In the car controller, the pedals stick. If the player presses Gas or Break and then lets go of the mouse button or finger somewhere other than a pedal, power and brake stay applied, so the car keeps driving or braking with nothing held. A related bug shows up when braking: the rear wheels lose their motor torque, but the front wheels keep their last drive torque, so the car can keep pushing forward under the brakes. Letting go should always release the pedals, and braking should stop drive on all four wheels.

Today the mouse-up handling sits inside the branch that runs on mouse down. On mouse up it raycasts and clears power, brake, apply_gas and apply_brakes only when the hit object is named "Gas" or "Break". The comment there even states that releasing elsewhere keeps the pedals applied. That is the sticky-pedal bug, and it is common on touch, where a finger easily slides off the pedal. The fix is to move the GetMouseButtonUp(0) check out of that block so it runs on its own, with no raycast. Then any release resets all four fields. I prefer this to widening the name check to include more objects, because the real intent is "button released, so pedals released", and that has nothing to do with what lies under the pointer.

In the braking path with brake > 0, brakeTorque goes on all four colliders, but motorTorque is zeroed only on colliders 2 and 3. The front pair keeps whatever torque it had, and the later tests show the front wheels do carry drive torque. I will zero motorTorque on colliders 0 and 1 as well. The hard-stop block further down, which sets brakeTorque from rigidbody.mass, zeroes only the rear motor torque in the same way, so I will give it the same treatment. I will also update the comment above the braking branch.

Tests should check two things. First, that releasing over a non-pedal object such as Gear_Base or Car leaves motorTorque at 0. Second, that pressing Break after front-wheel drive leaves wheels[0].motorTorque at 0.